Several code fields on this user data type are declared as a single character: BKKN_SRCH_CD, RYUIKI_CD, USE and USE_KBN. They cannot hold codes longer than one character, and they do not match how the matching fields are typed elsewhere in the user data types. They should carry full string values.

Today BKKN_SRCH_CD, RYUIKI_CD, USE and USE_KBN are `char` properties marked `[DataMember]`. A `char` holds exactly one character and cannot be null. Any multi-character code coming from the data source will be cut off, rejected or mis-mapped, and an empty value ends up as '\0' rather than null. A companion partial class, UdtBunsekiParam, declares RYUIKI_CD and USE as `string`. So these four properties should be `string` too, to match. Keeping `char` and padding or trimming would only hide the mismatch, so I'm changing the types directly.

The callers need a look. Code that compares against char literals like 'A', builds values with ToString, or relies on '\0' as "unset" probably needs to change to compare strings and handle null. Serialized contracts also change type, so clients sharing these DataContracts must be rebuilt. A test should round-trip a multi-character code and a null through serialization and check that both come back intact.